The loading indicator's percentage and its prompt text ("Loading...", "Reading apps") do not sit centred under the ring. Short text hugs the left edge of its box and looks off-centre. Both labels should be centred on the ring whatever their text.

Today both TextBlocks in the loading control use TextAlignment.Left. _textPersent is as wide as the control, so "0%" or "42%" starts at the control's left edge instead of its middle. _textPrompt is seven widths wide, and its comment says it is shifted three widths to the left so that wider text centres under the ring. That geometry only works if the text is centred inside its box. With left alignment the prompt starts three widths left of the ring, so it is centred only when the text happens to fill the whole box. Setting both to TextAlignment.Center fixes this. I prefer that to measuring each string and moving the block, because the text changes (percent updates, prompt messages), and the fixed, symmetric box already provides the centre.

Nothing else about width, font or placement needs to change. A prompt wider than seven widths would still overflow, but that is outside this fix. A test should show the indicator mid-load and assert that every TextBlock under MainPage.UiPrg has TextAlignment.Center. It should check the alignment directly, alongside the existing text checks for "42%" and "Reading apps", rather than pixel positions.